When the league window is opened, selecting its league tab shows nothing. The league itself should appear when that tab is chosen, go away when another tab is picked, and close together with the window, so players can actually see their league.

Right now DlgLeagueMain initialises _gridViewTab with a null selection callback and then calls UpdateView(0). A tab can be highlighted, but nothing reacts to the choice, so the league content is never shown. I plan to pass a selection handler into Init. When the index equals LEAGUE_TAB, it opens DlgLeague through the UI manager (non-exclusive, the false argument) and calls SetData. Any other index closes DlgLeague. Since UpdateView(0) already runs, the first tab probably fires the handler at startup, though I still need to check whether UpdateView invokes the callback at all.

DlgLeague is its own dialog and not a child panel, so closing the main window would leave it open. To avoid that, I override OnClose to call the base and then close DlgLeague. It's worth checking that CloseDialog is harmless when the dialog was never opened. A test should confirm three things: picking the league tab shows the league, switching tabs hides it, and closing the main window leaves no DlgLeague behind.